The render engine has two problems. First, when the computed image width or height comes out as NaN (for example from a 0/0 division), the fallback to page size does not kick in, even though the comment says it should, so a bitmap can be requested with an invalid size. Second, each time a rendered DIB is turned into a managed bitmap, several intermediate GDI+ bitmaps are created and never disposed, which leaks GDI resources during repeated rendering. Both should behave correctly and not leak.

The size guard compares Math.Abs(imageWidth) < minSize and does the same for the height. Every ordered comparison with NaN is false, so a NaN extent slips past the guard and keeps its NaN value, even though the comment just above promises that NaN is replaced by the page size. The fix is an explicit double.IsNaN check joined with || in front of each comparison. NaN then takes the same page-size-or-2 path as a near-zero extent. I leave infinity alone because the comment speaks only of zero, degenerate and NaN extents. Whether infinity can actually reach this point still needs a look.

In both capture paths the conversion calls Bitmap.FromHbitmap(hBitmap) three times: once as the source image and twice more just to read Width and Height. Each call creates a separate GDI+ bitmap that is never disposed, and the DIB is then destroyed after that. The comment already notes that FromHbitmap copies the pixels, so the intermediate image is not needed once the managed copy exists. I create it once in a using block, read its Width and Height, and copy it into the returned Bitmap. The using block then disposes it before DestroyContexts runs. That gives one allocation instead of three and no leak, and the returned bitmap does not depend on the disposed intermediate. The change is identical at both call sites.

A test should check that a 0/0 width or height produces a bitmap sized to the page width or height, or 2 when the page size is below 1. It should also render many times in a loop and check that the process's GDI object count stays flat.